The decimal fields in the registers write differently depending on the machine's culture. Under a comma-decimal culture 12.5 kg becomes "12500", but under a period-decimal culture it stays "12.500". The layout is positional with implied decimals, so every machine should produce the digits-only form.

Right now FormatarDecimal in Registro_1097 formats with the thread's current culture and then strips commas. The pattern "0.000" has no group separator, so under pt-BR the only comma is the decimal separator and removing it yields the implied-decimal digits. Under a period culture nothing is stripped and "12.500" leaks into the file. I could add a second Replace for the dot, but that still ties the output to whatever separator a culture happens to use. Formatting with CultureInfo.InvariantCulture pins the separator to a dot, so stripping "." is always correct. Rounding to casasDecimais and the empty string for null stay as they are.

The same helper is copied into Registro_1070 and other registers, so each copy needs the same change and its summary comment rewritten. Where "dd/MM/yyyy" dates use the culture's date separator, those should be invariant too. A test should run under both pt-BR and en-US and check that 12.5 with 3 places gives "12500", 0.25 with 6 places gives "0250000", and null gives "".